Calling GetArticles() with no arguments never works. The default builds "SELECT  FROM ArticlesTable", which is not valid SQL, so the query fails instead of returning articles. A plain call should return every article with all its columns, just after the one-time NULL stock cleanup.

Today GetArticles takes a fields string with an empty default and drops it straight after SELECT with String.Format. A caller who passes nothing gets "SELECT  FROM ArticlesTable", and the database rejects that. The comment above the return even describes this broken statement. The XML doc already says fields must be a valid column list or "*". So the simplest fix is to make "*" the default. Then the no-argument call reads every column, and callers who pass their own list are not affected. I also drop the comment that describes the empty statement. I considered checking for an empty string inside the method, but that adds a branch for a case the default should never produce.

The first-call NULL cleanup and the HasCheckedArticles flag stay as they are. A database test should insert an article with InStock null and call GetArticles() with no arguments. It should then check that the Description comes back and that InStock reads as 0.